After a project is opened, every call to GetConfigures reloads the sort/filter configurations from storage again, until the settings collection happens to be read. This is wasteful, and it can throw away in-memory edits. GetConfigures should load once per project and hand callers a list that cannot alter the cache.

Today GetConfigures reloads when _settings is null or when the current Project.Instance has an Id different from _projectId. It never updates _projectId itself, and the comment admits this. So after a project switch, every call reloads through LoadSaveConfigureHelper.LoadConfigures and repopulates _settingsCollection. That continues until SettingsCollection is read, which probably sets the Id. The direct fix is to record project.Id inside the reload branch, guarded by the null check. A null project still reloads only when _settings is null.

The method also returns _settings, the raw loaded list. That list can drift from _settingsCollection, and callers could mutate it. I'd rather return a fresh List built from _settingsCollection, which reflects current edits and isolates callers. A test should show that a second call under the same project does not reload, that switching projects reloads once, and that changing the returned list leaves later results unchanged.